Group repair in patch management does nothing useful in builds where the software distribution business symbol is not defined. In those builds the APM policy upgrade is skipped, the package ID is always treated as zero, and the fix is never triggered, with no error shown. The APM upgrade should always run so that group repair builds a package and triggers the fix in every build. This file should also compile against the current task API, which takes its error text and snapin data by reference, so that failed-task messages and snapin lookup keep working.

Right now group repair builds an APM policy configuration and then calls UpgradeApm.UpgradeOne(true, pol_cfg.polcfgid, consoleUserId), but only under #if SWD_BUSINESS. The using for CyviVia.ManagementSuite.ApmUpgrade sits inside the same conditional. In the #else branch packageId is hard-coded to 0. The fix is triggered only when packageId > 0, so a build without that symbol quietly never repairs anything, yet still returns an ID to the caller. That is the real defect: the feature looks as if it works but does nothing.

I will remove the conditional and always reference ApmUpgrade, so the upgrade call is unconditional. The other choice the code suggests is to define SWD_BUSINESS everywhere. That keeps an on/off switch for behavior nobody wants switched off, and the hard-coded zero would still be in the file for the next person who builds without it. Making the dependency explicit is cleaner. It also means this project needs references to the assemblies behind CyviVia.ManagementSuite.SoftwareDistribution.Business and UserManagement.Business, which I am importing here. Probably other files in the project need the same imports, so the project references still need a look.

The second part is the TaskApi calls. GetLastException and FindSnapin are currently called with out arguments. The task API probably declares those parameters as ref, so these call sites need ref to compile. With ref, each variable must be definitely assigned before the call. error is already initialised to "" at both AddTask failure sites, and data is created with new SNAPIN_DATA() in the Patch Management lookup. I still need to confirm that snAppInData in the vulnerability-information path is initialised where it is declared, or the compiler will reject it. The behavior should not change. FindSnapin still fills the struct on success, the register-then-find-again path is unchanged, and the exeid return still falls back to 0 when the second lookup fails.

There are edge cases around the package ID. UpgradeOne can return 0 or a negative value on failure. The existing > 0 check already keeps the fix from triggering in that case, and the ID is still returned either way, so callers that read a non-positive result as failure keep working. Now that the upgrade always runs, any exception it throws will surface to group repair's callers instead of being compiled out. I think that is the right outcome.

A test should pin down that group repair calls the upgrade and triggers the fix when a positive package ID comes back. It should also confirm that no fix is triggered for zero or a negative ID, and that the ID is returned in both cases. For the task API, tests should check that an AddTask failure throws with the AddTaskFailed text followed by the API's last-exception text. Snapin lookup should register and re-find a missing snapin, and the Patch Management lookup should return 0 when the re-find fails.